The hunter (Cacador) moves far too fast across the scene and reaches the player almost immediately, which leaves no room to react or explore. It should chase at a much slower pace so the encounter feels fair and the level stays playable.

The scene setup in Cena builds the Cacador from its prefab and configures its NavMeshAgent inline. The speed is set to 6, which is why the hunter closes distance so quickly. Other components are also attached in this setup: Complementos, on a child object, with the Boca clone, MovimentoNav, which receives that boca, and GuardarReferencias. None of them seem to control pace. So the simplest fix is to lower the agent's speed value in this one place, to 1.

I'd rather not scale speed inside MovimentoNav, because the value is already authored here next to the rest of the hunter's setup. Keeping it in one spot avoids two sources of truth. Acceleration and stopping distance are left alone. I still need to check whether MovimentoNav or any animation logic tied to the "parado" state assumes a faster agent, for example a distance threshold that is never reached in time. A playtest should confirm that the hunter still reaches the player eventually but gives a clear window to evade.